Candies placed on a level's start board ignore that cell's settings, so a start cell meant to hold a caged candy gets an uncaged one. Separately, shuffling can move candies that cannot be chained. Start cells should apply their cage. Shuffles should only reposition chainable candies.

Right now FillCandy takes a CellConfig but only sets the candy's cell and reports it to gameLogic.OnCreateCandy. It never passes the config on, so nothing on the start cell reaches the candy. CandyObject now has a virtual Init(CellConfig) that adds the cage, and Collectible overrides it to set up its gate-lock flag. That means FillCandy just has to call Init when a config is given, and do it before OnCreateCandy so the game logic sees the finished candy. When no config is given, the call is skipped for spawns and refills.

CanShuffle currently accepts any candy that is present, not locked and not multi-cell. With cages and collectibles in play, that would shuffle caged normals and collectibles around even though they can't join chains. Adding a CanJoinChain check handles both cases. Quads are already excluded by the multi-cell test. A test should check that a caged start cell yields a caged candy that stays put during a shuffle.